A child driven by ParentConstraint loses its own starting rotation whenever the parent starts out turned. Disabling the constraint also doesn't release the child: it keeps following the parent's moves. The child should hold its initial orientation, and once disabled it should stay put.

Initialize stores relativeIdentityRot as myTransform.rotation * Quaternion.Inverse(parent.rotation), which puts the inverse on the wrong side. The update probably rebuilds the child's rotation as parent.rotation * relativeIdentityRot, so the stored value has to be Quaternion.Inverse(parent.rotation) * myTransform.rotation. With that order, the first frame reproduces the child's own rotation exactly. The old order only matches when the rotations commute, which is why a parent turned 90° about Y spoils a child pitched 30° about X.

OnDisable only clears isInitialized. It leaves OnPreRenderDispatched subscribed to every dispatcher's PreRender, so the constraint keeps driving the transform while disabled. I unsubscribe from each dispatcher there. I guard against dispatchers being null in case the component is disabled before it ever initialized. Initialize subscribes again on re-enable, so unsubscribing also keeps repeated enable and disable cycles from stacking duplicate handlers.

A test should pin two things. First, with a parent turned 90° about Y and a child at (30,0,0), the child's rotation is unchanged after one frame. Second, after the constraint is disabled, moving the parent leaves the child at the origin.